The pregnant-woman dispanserisation form on the client refers to names that do not resolve: the patient-field codes for blood group and Rh factor, and the branch flag that limits a branch's records to its own LPU. The client therefore does not build. The form should build again and keep its behaviour. It should record blood group and Rh edit reasons under the proper attribute codes, and it should hide another branch's records by the same branch bit the server already uses for this.

The form does two things that depend on the missing names. When it opens, it creates PATIENT_FIELD_EDIT_REASON entries for blood group and Rh factor. It tags each one with an attribute code cast from PatientField.BloodGroup and PatientField.RhesusFactor. Its isRecordAvailable check masks the creator branch's BranchSettings with BranchSetting.WithoutLpuID. It lets a record through only when that bit is clear or both posts share an LpuID, and then it moves on to the LPU-preference test. Neither PatientField nor BranchSetting resolves, so the form cannot compile.

For the edit reasons, I point the codes at EditPatientAttribute.BloodGroup and EditPatientAttribute.RhFactor. That enum probably already holds the attribute codes the edit-reason records expect, and I still need to confirm the integer values match what readers of AttributeName look for. For the branch test I want a named flag enum in the entities, BranchSettings, with WithoutLpuID on bit 64 (BRANCH._BranchSettings._64). I add EnableWaitingListAutoRecording on _32 next to it, since the waiting-list module tests that bit by name. A bare literal in the form would be the quicker fix, but it would hide the meaning. Bit 64 is also the bit the server's BRANCH.BranchSettingsFlag.Universal names for the same visibility rule, so the two sides agree. The condition itself stays exactly as it is. Only the enum it reads from changes.

The rest of the build has similar dangling names: LPU_SETTINGS preference flags, entry places, outcome and division-type codes, and others. Those are fixed in their own files. A test should check three things. With bit 64 set and different LpuIDs, a record is unavailable. With bit 64 clear, it falls through to the preference check. The two new edit reasons store the blood-group and Rh attribute codes, with OldValue equal to NewValue.